GameController converts values back and forth through strings and untyped objects where it has no need to. Loop counters are turned into text and parsed back into floats. Forbidden-area bounds are stored as text and parsed on every placement check. Car placement and game-state setters accept plain objects and cast them internally. This is wasteful, fragile with respect to number formatting and precision, and lets wrongly typed arguments through without any compile-time error. I want these paths to use proper numeric and string types directly, with no change to game behaviour.

Several spots in GameController take a detour through text or `object` for no reason. The volume settings loops step `i1` and `i2` from 0 to 100 by 20. Each counter is turned into a string and parsed back with `float.Parse` before being divided by 100 and compared with the stored `music_volume` or `sound_volume` preference. Dividing the int by `100.0f` gives the same float directly. `float.Parse` of an integer string produces the exact integral float, so the equality comparison against `PlayerPrefs` behaves the same as before. The only difference is that the parse and the culture-dependent string step are gone.

The forbidden-area code is the more meaningful case. `setForbiddenArea` pushes `x_from.ToString()` and the other bounds into the `forbidden_*` collections. The placement check then calls `float.Parse(...ToString())` on every entry, every time it tests a position. This costs a parse per comparison. It also probably loses precision, because default float formatting doesn't necessarily round-trip, and the result could differ under a locale that uses a comma decimal separator. I'll push the floats themselves and unbox them with `(float)` in the check. The casts have to be exact: unboxing to `float` only works if every element really is a boxed float. So I still need to look at anything else that pushes into or resets these collections, including the clear routine, to make sure nothing stores strings, ints or doubles there. If something did, the new cast would throw where the old parse would have tolerated it.

`putRandomCarAt` takes `car_nr`, `slot`, `lane` and `orientation` as `object`. It casts `slot` and `lane` with `(int)` and tests orientation through `Equals(orientation, 0)` and `Equals(orientation, 1)`. With boxed objects, a caller passing a long or a float would make `Equals` quietly return false, so the car would get neither branch. The `(int)` unboxing would also throw at runtime. Declaring the parameters as `int` moves those mistakes to compile time and lets the orientation checks be plain `==`. `car_nr` is only concatenated into `"car"+car_nr`, so its name lookup is unchanged for int values. I need to check every caller to confirm they pass integer literals or ints. Any caller passing another numeric type will now fail to compile, which is the point, but it has to be fixed at the call site.

`setGameState` has the same pattern. It takes `object` and casts to `string`, so a non-string argument throws at runtime. Typing the parameter as `string` matches `getGameState` and the `game_state` field. Callers passing string literals are unaffected.

I'll also make one small cleanup in `startGame`. `beer_z` is written as `2f-4f`, which is just `-2f`. Writing the literal keeps the value and removes a puzzle for the reader.

I'm deliberately not reworking the untyped collection behind `forbidden_*` into a typed list here. That would touch every user of those fields, and storing real floats in it already removes the string round trip. For tests, the volume buttons should still match the stored preference at each step from 0 to 100. The beer-placement check should reject a point inside a registered area and accept one just outside it, including bounds with fractional values. Car placement with orientation 0 and 1 should still pick the mirrored and normal branches respectively. The beer should still start at z of -2.